The vertical odds window (TateOddWindow) fails when a race has no runner count. When it shows the trio odds as a list and the race data's SyussoTosu is empty, preparing the axis-number combo box throws, because the code picks a default entry that does not exist. This can happen before runner information is published, and the window should not break because of it. In that case the axis combo should just stay empty with nothing selected. A regression test should cover this, ideally sharing setup with the existing window tests so the reflection boilerplate is not repeated.

SetAxisNumberComboBox fills a local vItems collection with the candidate axis numbers and may hide Cmb_NumberXY depending on the display type. After that it always sets Cmb_NumberXY.Text to vItems[0].ToString(). That call assumes the runner count produced at least one item. When SyussoTosu is empty, probably nothing gets added, and indexing element zero throws. The default selection is not the only spot that makes this assumption.

The fix I want is small. I will guard the default selection with a check that vItems.Count is greater than zero and leave it unset otherwise, then update the comment to say that no entries means no default. I considered inserting a placeholder item or returning early, but both are worse. A placeholder would appear to the user as a real axis choice. An early return would skip the Cmb_NumberX default that comes right after. That line reads Cmb_NumberX.Items[0] and makes the same kind of assumption about that box. My test covers only the trio/list path with an empty SyussoTosu, where Cmb_NumberX still has to get past that line. If that box can also end up empty, it needs its own look. I am not changing it here.

On the test side, the existing popularity test sets m_Odd, m_dispShikibetu and m_dispType through reflection in an inline loop. I will move that into a static Window helper that takes the odds data, the shikibetu and the housiki type, and then use it in both the old test and the new one. The old test keeps exactly the same behaviour.

The new test builds an OddDataClass whose AllOddData is an R5 with SyussoTosu set to an empty string. It creates the window for SikibetuType.trio and OddHousikiType.list, calls SetAxisNumberComboBox, and asserts that the Items collection of Cmb_NumberXY is empty. The call has to complete without an exception, which covers the crash. The empty assertion also makes sure no bogus entry was added.